The v16 view layer's relation collection lacks the AddRelation(mainExp, detailType) overload taking a detail type as a runtime Type. The generic overload already forwards to it, so it has nothing to call. Callers need to relate a main view's properties to a detail table by that table's code index when the type is known only at runtime.

The generic AddRelation<TDet>(mainExp) already calls AddRelation(mainExp, typeof(TDet)), but the non-generic overload it depends on is missing. The file also still imports EmsDb and sits in the v15 namespace, so it has to move to EmsDbv16 and ErpEntegration.Mikro.v16.ViewObjects to match the rest of the port. The other v16 classes, such as EViewSet and EvrakObjView, are probably already moving there too. I'll build the relation from the detail type's sample object: MainFObject.MikroDbService.GetSampleObject(detType) gives me a MikroFObj whose KodIndex lists the key fields. I pair the main properties that RelationVisitor.FindProperties pulls out of the expression with the first N of those fields, in order, where N is the number of main properties. Then I resolve each field through sample.FindProperty and add a Relation that records KodIndex.

Using KodIndex rather than some other index keeps this consistent with GetObject<T>(key), which also looks up by KodIndex. One edge case: if the expression names more properties than the index has fields, Take just stops early and the two arrays differ in length. Whether Relation accepts that still needs a look. A test should check that one main property maps to the first KodIndex field and that the relation carries the right types and index.